Some method names in MainWindow say something other than what the methods do. The header-image renderer is called "paste", and the account dialog launcher has an Async suffix even though it is async void and can't be awaited. The names should match the behaviour so callers and readers aren't misled.

The header-image adjust dialog bakes its result in the Apply handler. It takes a deferral and awaits PasteView(source, frameW, frameH, transform). That method finds the open popup holding the frame by its transform and renders the frame to PNG bytes. Nothing is pasted, so the name is wrong, and the nearby comment says the frame is "no longer laid out to paste from". I'm renaming it to RenderHeaderFrameAsync because it returns a Task and the call site awaits it. The comment wording changes to "render from" to match.

ShowAccountDialogAsync has the opposite problem. It is async void and is fired from OnOpenAccountView without being awaited. The Async suffix suggests a Task callers could await, so I'm dropping it. Both renames are private to MainWindow, so only their single call sites need updating. Behaviour stays the same, and a build is the only check needed.